Archiving a mail that was already filed to CRM, for example a sent mail the add-in saved automatically, creates a second CRM email record. Instead, the existing CRM email should be related to the ticked records, so that each mail has exactly one CRM record.

Today Archive always calls OutlookCurrentSentMailSavingService.dowork_internal on the selected mail. That call saves a new CRM email, and its callback hands back an EmailItemAddedEventArgs whose record id the relating step uses. For a mail that is already filed, that id belongs to a new duplicate record. A filed mail carries its CRM id mark, which OutlookItemsMarkingHelper.GetCRMIdMark reads. So I can build the EventArgs directly from that id, with Item set to the mail, and skip the save. The relate and mark steps then run unchanged. I prefer this to teaching the saving service to detect duplicates, because the form is where "archive to these records" is decided. A missing or empty mark still falls through to the normal save, and the failure message only applies there.

The test should send a mail and wait until the automatic filing categorises it. It then archives that mail to a newly created account. After that it should assert that exactly one Emails row has that name, that the row is related to the account, and that the mail's CRM id mark still matches that row. The doc comment on Archive needs a sentence about this behaviour.